The option-byte form carries some awkward expressions that make it harder to read and maintain. In several places, the "bank 3 exists" flag passed to GetAllSectorsISWRPStatus and SetWRP is written as a nested ternary on m_Bank3Szie. One of these spots even needs a comment to explain that it reduces to a simple non-zero check. A few locals are also misnamed or pointless: a megabyte count is called "sizecommand", and a temporary in the UID read exists only to be copied into a field. The goal is clearer code with exactly the same behaviour: the same select-all checkbox state, the same WRP values written, and the same bank 3 size.

The pattern `(m_Bank3Szie == 0 ? 0 : 1) == 0 ? false : true` appears five times in this form. Four uses set checkBoxSelectAll.Checked from GetAllSectorsISWRPStatus, and one is the second argument to SetWRP in the select-all handler. Working through it, the inner ternary gives 0 when the size is zero and 1 otherwise. The outer one turns 0 into false and 1 into true. That makes the whole thing exactly `m_Bank3Szie != 0`, and the existing comment at the first occurrence already says so. The comment is only needed because the expression hides its meaning, so once I replace it with the direct comparison, the comment should go too.

I want every occurrence changed, not only the commented one. If one copy keeps the old form, a later reader will wonder whether it is meant to differ. All five spots test the same field against the same value, so one consistent expression is right. I considered a helper property such as "HasBank3". That would only add a new name to learn, and `m_Bank3Szie != 0` is already self-explanatory. I'm also leaving the field name m_Bank3Szie alone even though it is misspelled. Renaming a field touches far more of the class than this cleanup needs and could mean looking at other files.

In the bank 3 setup, the local holding the parsed number is called `sizecommand`. It is really the substring before "MB" in GetEnBank3FlashSize(), converted with base 10, and it gets multiplied by 1024 to give m_Bank3Szie. Calling it `sizeMB` says what it holds. The parsing, the multiplier and the surrounding try/catch all stay exactly as they are. If the string has no "MB", IndexOf returns -1 and Substring throws, and the catch still handles that just as before. I'm only renaming the local, so that path does not change.

In the UID read, a byte local named `Version` is computed as `(id_value[9] >> 4) & 0x07` and then assigned straight to m_413MCUMashVersion. The local adds nothing, so the cast expression can go directly into the field. The cast to byte and the masking stay identical. It still runs only when GetUID returns 0, and the else branch is untouched.

Edge cases are few because every change keeps behaviour the same. Negative values of m_Bank3Szie are worth checking. The old expression treated any non-zero value, negative included, as true, and `!= 0` does the same, so I won't write `> 0` even if it looks more natural. The SetWRP call in the select-all handler still runs inside the existing null check on m_obOptionByte. The four checkbox assignments keep their positions relative to the WRP textbox updates and RefreshIteamWValue calls around them. No other file needs changes, because the signatures of GetAllSectorsISWRPStatus and SetWRP are not touched.

For tests, the useful check is that the bank-3 flag handed to GetAllSectorsISWRPStatus and SetWRP is false when m_Bank3Szie is 0 and true for non-zero values, including a negative one if that can happen. A case with the bank 3 size string such as "2MB" should still produce 2048. A malformed string should still fall into the catch path. The version extracted from id_value[9] should match the old bit extraction for a few sample bytes, such as one with the high bit set, to confirm the 0x07 mask still drops it.